The reports screen keeps track of which report button opened the filter panel, but the handlers do this inconsistently. The customer, customer sales, total sales by department, points, tax summary and financial reports each store their button in a panel-specific field, while other reports use different ones. So the rest of the control probably does not see a consistent "current report" once the filter is confirmed, and it may run or label the wrong report. Every report that opens the filter should record its selection in the shared place, so the filter always acts on the chosen report.

Right now, when one of these handlers opens the filter, it sets the group boxes, calls showonlyFilter, sets FilterOpen to True and then assigns the clicked control to mnuFilterPanelRight or mnuFilterPanelLeft. For most of them it then builds lblReportName from that field's Text. The sibling files for the same partial class ucReports are also being moved off their own holders (SelectReport via TryCast, SelectedButton, objP) onto b. That leaves this file's two mnuFilterPanel fields as the odd ones out, and whatever later reads the selection probably consults b or SB, not these. I still need to confirm that in the filter confirm/run code.

The fix is to assign to the shared holders and keep each report on the same side it already used. The handlers that used mnuFilterPanelRight (custList, custsalesbyCustomer, custTotalSalesBYDept, FinanFinancialReport) go to b. The ones that used mnuFilterPanelLeft (custPoints, finanTaxSum) go to SB. The header text reads from the same variable that was just assigned, so the label and the stored selection cannot drift apart. I am not adding a new abstraction or another field; that would just repeat the problem. Since the controls are assigned directly, with no TryCast as some sibling files used before, the declared types of b and SB must accept them. That needs a check.

custTotalSalesBYDept does not set lblReportName today, and I am leaving that alone. The else branches stay as they are. A test should open each of these six reports, confirm the filter, and check that the report that runs matches the button clicked, and that the header shows that button's trimmed text for the five that set it.